Opcodes sent and received over the stick's UDP link appear as bare numbers, so a reader cannot tell which protocol message is meant. The message-type constant TOGUI_INETQUAL is also used as a plain length of 15, which ties unrelated values together. I want each opcode referred to by its protocol name and plain sizes kept separate from message types, with the bytes on the wire unchanged.

In the firmware upload loop, ordinary pages go out with udpSend(6, …) and the final short page with udpSend(7, …). Only the comment explains what the numbers mean. In the D-Star branch, the all-zero datagram sent to port 30051 of the active DCS reflector is sized with TOGUI_INETQUAL. That is a message-type code that happens to equal 15, as another file's comment "TOGUI_INETQUAL (15)" shows. It is not a length, and the datagram size should not change if that code is ever renumbered. So I use a plain 15 for the size and the named firmware-page opcodes for the two sends. The comment no longer mentions the constant.

The same cleanup is needed in other files: the heartbeat, PTT, power, bootloader, reflector, TS1 reflector, exit, scanner and search sends, and the receive-side switch cases. The linked-list countdown and the column padding also use TOGUI_INETQUAL as 15. I still need to confirm that each named constant holds exactly the number it replaces, including 6 and 7 for the page opcodes, and that any constant used in a switch case is a compile-time constant. A test should capture the outgoing packets and check they match byte for byte: the page opcodes, the 15-byte zero datagram, and the search packet's leading bytes.